The shared scatter pick popup names no scene, so the slot control factory cannot build it, or the machine popups that derive from it without naming a scene of their own. It should load the machine's scatter popup scene, the same one other machines' V3 scatter popups use.

Today `ScatterGameSelectorPopup` carries no scene attribute. The factory's `CreateAndInitialize` looks for a `SceneResourceAttribute` and throws "names no scene resource" when it finds none. So the shared popup cannot be created through it. Neither can machine popups that only subclass it with a constructor, the way machines 81, 83 and 93 write theirs.

I could add an attribute to every machine subclass, but they all want the same scene. So I am putting `[SlotResource("slot/popups/scatter/scene.object")]` on the base popup. That is the path the other machines' V3 scatter popups use. `SlotResource` is probably a `SceneResourceAttribute` subclass, so the factory's lookup should pick it up; that needs a quick check.

The factory currently asks only for the type's own attribute (`inherit: false`). It therefore also has to walk up the base types, starting at the derived type. A machine popup that names its own scene keeps it, and one that names none falls back to the base's scene.

A test should subclass the popup without any attribute, build it through the factory on a running machine, and confirm it is created from the base's scene rather than throwing.